After a hi-res pre-dithered card print, and also after a background-only print, the dithering Black and White levels stay forced to 0 and 255. Later prints and the settings the user sees then use the wrong levels. Printing should leave the user's configured levels as they were, even when printing fails.

Today the card printing code sets _cardPrintSettings.DitheringSettings.Black to 0 and White to 255 before calling _printService.Print. This keeps the low-res levels from being applied a second time to an image that is already dithered at hi-res. Nothing ever puts them back, so the shared settings object keeps 0/255 from then on. The next normal print or preview, which expects for example 50 and 200, silently uses the neutral levels. PrintService.Print does the same thing when PrintingOptions.PrintBackgroundOnly is set, so I need to fix it there too.

My fix is to save the previous Black and White values, override them, and restore them in a finally block. That way an exception during printing still leaves the settings as they were. The surrounding catch already handles errors, so the restore has to run before it.

I could have passed the levels into the print call as a parameter instead of mutating shared state. That would mean changing the IPrintService signature and GetDitheredCanvas, though, and saving and restoring keeps this change small.

One thing to watch: the two save/restore scopes nest, one in the caller and one in PrintService. The inner one restores to 0/255 and the outer one then restores to the user's values, so the end state is correct.

A test should print with configured levels, say 50 and 200, both in the pre-dithered path and with PrintBackgroundOnly. It should assert that the levels are unchanged afterwards, including when the print service throws.